The query, save, delete and error-wrapping helpers sit inside the generic entity controller. A controller that works across several entities, or has no main entity, must either pick an arbitrary type argument or copy the helpers. I want a non-generic base controller named CommonApiController that offers these helpers. The entity controller should keep its per-entity shortcuts on top of it. The shortcuts should also work without passing a condition or filter. Controllers that build a paged result by hand need the same error handling through SafeGetPagedData: a failure becomes an unsuccessful result carrying the error message.

Today `NORNEZAApiController<T>` does everything itself. It resolves `ICommonService` through the service locator and wraps it in generic helpers such as `GetEntity<TEntity>`, `GetEntities<TEntity>`, the paged variants, `GetTreeOrderEntities`, `GetCount`, and the add/update/delete "NoCommit" methods with `UnifiedCommit`. It also holds `ThrowError`, `SafeExecute`, a private `SafePaged`, a private `ParseIds`, and a log4net logger for failures. None of these helpers except the non-generic shortcuts and the logger, which is created from `typeof(NORNEZAApiController<T>)`, depends on `T`. The only reason a controller needs an entity type argument to reach them is that they live on a generic class.

My plan is to move every entity-independent member into a non-generic `CommonApiController` that derives from `Controller`. That covers the logger, the service accessor, the query and save helpers, the error handling, `ParseIds`, and the generic `Wit*<TEntity>` and `WitDelete<TEntity>`/`WitRealDelete<TEntity>` methods. `NORNEZAApiController<T>` then inherits from it and keeps only the thin shortcuts that bind `TEntity` to `T`. I prefer this to an interface or extension methods. The helpers are protected, rely on shared state (the logger and the service), and existing subclasses already call them unqualified. Moving them up one level keeps every existing call site compiling. Because the generic class now calls `SafePaged`, it cannot stay private in the base; it has to become protected. The log4net import is then no longer needed in this file.

The non-generic `Wit*` shortcuts should get `null` defaults for the expression and the filter, so an action can just call `WitPaged()` or `WitEntities()`. Overload resolution should be fine. With no arguments, or with literal nulls, `TEntity` cannot be inferred for the generic overloads, so the `T` version is picked. What I still need to check is how null flows down. `CommonService.Filter` guards `expression != null` and uses `filter?.Include`. But it later reads `filter.FilterGroup` and now `filter.SelectField`, and I need to confirm there is an early exit for a null filter before those lines. Paging with a null `KeywordPageFilter` also needs a look, since page size and index have to come from somewhere.

I also want `SafeGetPagedData` on the entity controller. It creates an empty `PagedActionResult<T>`, lets the caller fill it, and routes everything through `SafePaged`. If the action throws, the caller gets the same unsuccessful result with the base exception's message as the stock paged endpoints, and the error is logged. Any partial data the action wrote is dropped, because `SafePaged` returns a fresh failure result.

`WitDelete`, `WitRealDelete` and `WitRealBatchDelete` on the generic class keep delegating to the `<T>` forms, which now resolve to the base. I need to make sure the base still offers `WitRealBatchDelete<TEntity>` for any callers that use it. Other files change alongside this one. `CommonService` gets a static `Filter` and `ToTree` so the migration context can reuse the same filtering and tree building. `QueryExpressions.Select` adds field projection. None of that changes this controller's surface. I should search existing subclasses for name clashes with members that now come from the base.

Tests should confirm several things. An existing entity controller still compiles and soft-deletes through `WitDelete`, setting IS_DELETED. A controller deriving only from `CommonApiController` can query and page an entity. `WitPaged()` with no arguments returns data. `SafeGetPagedData` returns `IsSuccessful` false with the inner exception message when the action throws, and returns the filled result otherwise.